When a restore cannot remove a tag (both Delete and Remove fail), the failure is silently swallowed and the restore is reported as finished, leaving a stale tag behind. A tag that cannot be removed should make the restore fail, so the reported result matches what is actually in the project.

In the tag-removal step of the restore in SiemensOpennessReflectionAdapter, I look up the table's Tags collection and call InvokeBest with "Delete". If that throws, I fall back to "Remove", and the fallback sits inside its own try with an empty catch marked best effort. The comment describes the consequence: an undeletable tag does not abort a restore that has already imported blocks and rewritten tags. The cost is that the caller sees success while the tag is still present, which is worse than a visible failure.

The smallest fix is to drop the inner try/catch so the exception from Remove propagates. Delete stays the first choice and Remove the fallback; only the total failure changes. I also rewrite the comment to describe the new behaviour. What happens to work already done, such as imported blocks, when the exception escapes probably depends on the callers' handling, and I need to check that. A test should pin down three cases. When Delete and Remove both throw, the restore fails. When Delete throws but Remove succeeds, the restore still completes. When Tags is null, removal is still skipped.